Issue 115: a Mailing List Export with Filters > More > Adult / Child ticked ignores the age choice. Choosing Child still exports everyone, adults included. The export should hold only the people of the chosen age, measured against the adult age and date set on the More page. People without a birth date should fall back to their place in the family. Without this the filter cannot be used to target mailings.

The query builder in A_Pre_Load_Control already adds an age column from [Birthdate] and groups on it. Its WHERE clause, though, is made only from In_conditions, Fam_conditions, Gender, Alpha_Filter, School_Filter, Marital and Order_Query. No clause comes from the Adult / Child option, so ticking it changes nothing. I mean to build Adult_Child_Age_Filter next to the age column. I could compare the computed age column instead, but DateDiff("yyyy") counts calendar-year boundaries, not birthdays. So I take the cutoff date, Adult_Age_Begins_at years before Todays_Date. Adult means born on or before it, and Child means born after it. A person with no birth date goes by Position1: values below 3 count as adults, above 2 as children. The filter starts with its own " AND ", like the others, and is joined in both branches of Temp_OR_Control. I still need to check that it stays empty when the option is unticked.

The test, driven through Export_Steps, adds three families. Tamsin is born 2014 and Piotr 1995, both in a child's place, and Ines is on her own. It exports once with Child and once with Adult. Child must hold Tamsin alone, where it held all five before. Adult must hold the other four, which shows Piotr is judged by his date and not his place. The filter steps need More's button and Adult_child_option clicked.